GetIAMFAcWise should not be confused... let me restate: GetIMFAcWise tests the database type against Logic_Oracle8i, while other data classes test against differently named Oracle members. On Oracle, the lookup should take its Oracle query path, matching the IMF code case-insensitively, the same way the other data classes do.

Right now GetIMFAcWise checks DBType against Enums.EnumClass.DataBaseTypeEnum.Logic_Oracle8i before it picks the Oracle query. That query joins Accounts to IMFCodeMaster, upper-cases both sides of the code comparison, and uses nvl. Other data classes check against OracleDb, dbOracle, OraOleDB, ORACLE_, OracleDBType, oracleclient and OracleDB. They are all moving to a single ORACLE member. If Logic_Oracle8i is not what DBType holds on an Oracle connection, probably the method falls through to the Else query. That query uses syntax Oracle may reject, or it compares the code without the UPPER on the column.

I'll point the check at DataBaseTypeEnum.ORACLE. That matches the rest of the codebase and keeps one consistent name, so I won't add an alias or an Or on the old member. The Oracle SQL itself stays as it is, including the quote escaping on pIMFCode. I still need to check whether Logic_Oracle8i is referenced anywhere else, and whether the enum actually defines ORACLE. A test should confirm that an Oracle connection sends a mixed-case IMF code down the Oracle branch and returns its accounts, and that non-Oracle types still use the Else query.